Decoding Windows-1252 text in the legacy Office reader means asking the code-pages provider for the encoding again every time a run of 8-bit text is decoded, and the same lookup is repeated at more than one site. I want a single shared Windows-1252 encoding that every caller uses, so the lookup and its null-forgiveness live in one place.

Right now LegacyOffice calls CodePagesEncodingProvider.Instance.GetEncoding(1252)! inline in two places. One is the Word text-piece loop that appends 8-bit runs to the StringBuilder. The other is the PowerPoint RtTextBytesAtom branch that passes decoded text to collect. Each call repeats the provider lookup and the `!`. I'll add a small static EncodingSetup class in MailSeek.Core.Text with a readonly Windows1252 field, initialised once from the provider, and point both call sites at it. Registering the provider globally with Encoding.RegisterProvider would also work. But that changes process-wide state, and it still leaves callers writing GetEncoding(1252). A named field is clearer and does less.

The decoded bytes and offsets stay exactly as they are, so output should not change. Other GetEncoding(1252) call sites may exist elsewhere in the project and should probably move to the shared field too; that still needs a look. A test should confirm that a cp1252-only byte, such as the euro sign or a curly quote in a text run, still decodes correctly through both paths.